The menu and bike animation scripts have misspelled identifiers: a stage-activation method named as if "activate" were missing a letter, a level button local missing an "l", and a bike index local spelled with a "c". The spelling makes the code harder to search and read. We want these names spelled correctly, with no change in behaviour.

In cMenu the method that switches the visible stage is spelled acivateStage. It is called in three places: the startup path right after activateMenu(2), the onStage button handler (which turns the 1-based button string into a 0-based index), and the cBikeGlobal.m_curMenu == 2 branch. The loop that shows or hides level buttons against progress uses a local named leveButton. In cBikeAnim.Start the 1-based bike folder number is held in biceIndex, which builds the "Bikes/b.../b..._00" path. These are pure spelling errors. I am renaming each one and updating every use. I am not adding a wrapper or keeping the old name, because the method takes an int. That points to a private helper called directly from these sites, not a string-dispatched handler like onStage. A leftover alias would only keep the typo alive.

Edge cases are limited to missed references. I still need to grep the project for "acivateStage" in case a SendMessage string, an inspector-wired event or another script names it. A compile plus a quick check that the stage switches and bike sprites load the same as before is enough. The index clamp and the progress comparison stay as they are.